Walls on the player's team show their retreat icon and powerup UI without the sizing the health and shield bars get. Also, when a character's UI is torn down, its base object stays in the scene. The wall UI should lay out consistently and clean up fully.

In the Wall branch of the type switch, `SetBarsSize` runs right after the health bar and shield are set up. It runs before the team check that calls `InitializeRetreatIcon` and `InitializePowerup`. If `SetBarsSize` works on whatever UI pieces exist when it runs, which seems likely, it never sees the retreat icon or powerup on allied walls. I'll move the call to the end of the Wall case so it runs after every piece is created. Enemy walls skip the team block but still reach the call, so their sizing is unchanged. I haven't checked whether the Invoker and Tower cases have the same ordering problem; that still needs a look.

The teardown code destroys `retreatIcon` behind a null check and then clears the field. It does nothing with `baseObj`, so that object is probably left orphaned. I'll add the same guarded destroy-and-null for `baseObj`. Because the field is cleared, calling teardown twice stays harmless. Tests should check three things. First, an allied wall's retreat icon and powerup are sized along with the bars. Second, `baseObj` is destroyed and null after teardown. Third, a second teardown doesn't throw.